The tracking code that reports clicks and impressions for GPC placements is hard to read and maintain. Locals carry meaningless names like wWWForm, text, list, current and gPCPlacement. TrackClick builds a list of placement IDs that nothing uses. The click request coroutine wraps its body in a stray bare block. I want these methods cleaned up so the intent is obvious at a glance. Locals should have descriptive names and dead locals should go, with no change to what gets sent, logged or retried. This matters because this is the code people read when debugging tracking complaints.

Right now TrackClick copies this.clickURL into a local called text. It also builds a List<int> named list, fills a WWWForm named wWWForm from the downloader's common body, and adds a placementId field. It appends the placement's ID to list and then starts SendClickRequest with text and the form. The list is never passed anywhere or read again, so it is pure dead weight. TrackImpression has the same shape. It copies this.impressionURL into text and builds list and wWWForm. Unlike in the click path, list there really is used: it goes into SendImpressionRequest as the placement IDs, probably so failed IDs can be put back into retryImpressionIDs.

There is no bug to chase here. The problem is readability. The names tell a reader nothing. In the impression path, someone has to trace list into the coroutine signature before seeing that it is the placementIDs parameter. In SendClickRequest, after the early branch that opens the URL and yields break, the web request code sits inside an extra pair of braces with no condition or purpose. That indentation suggests a branch that doesn't exist.

My approach is a behaviour-preserving cleanup. I rename wWWForm to form and the loop variable current to field. In the impression path, list becomes placementIDs, matching the coroutine parameter it feeds. In the first loop, gPCPlacement becomes placement. I drop the text locals and pass this.clickURL and this.impressionURL straight into the coroutines. Nothing reassigns the URL between the copy and the call, so this changes nothing. In TrackClick I delete the unused list and its Add entirely rather than rename it, because keeping a named but unused collection would invite someone to think it matters. I flatten the bare block in SendClickRequest into the method body. A bare block only scopes www, and nothing else in that method declares a clashing name, so the request, the chunkedTransfer = false setting, the error-versus-success logging and the Dispose call all stay as they are.

I considered a bigger refactor. The copied common-body loop could become a shared helper, and the repeated null, "null" and empty checks on track and impression links could too. I am holding off on that. The ask is to make this readable without shifting behaviour, and merging paths raises the risk of subtly altering field order or conditions. Renames and dead-code removal are easy to verify by eye.

For edge cases, field order in the form must stay identical: common body first, then placementId or the indexed placementIds entries, then the retry IDs offset by placements.Count. retryImpressionIDs must still be reset after it is copied into placementIDs and before the coroutine starts. The impression loop must still fire SendImpressionTrackRequest only for placements with a usable impression link. All of that is untouched ordering. The List<int> type is still used in TrackImpression, so the using directive for collections stays. Nothing outside these methods should need to change, since no signatures move.

A test, if I write one, should check that the impression form carries common fields plus placementIds[0..n) from placements, followed by retry IDs. It should check that the ID list handed to SendImpressionRequest matches that order, and that retryImpressionIDs is empty afterward. For clicks, it should confirm the form contains the common fields plus one placementId, and that the request goes to clickURL.